Resetting an entry in the internal browse list assigns -1 to its ISCONTAINER field through an int cast. That cast does not match the field's declared type, which probably keeps the module from compiling or risks a wrong value. The reset should build cleanly and leave the intended sentinel.

When the module clears a slot in INTERNALBROWSELIST[I], it blanks URL and RES and sets ISCONTAINER to Functions.ToInteger(-(1)) cast to int. The field is probably declared as an unsigned 16-bit value, as other generated struct fields tend to be. If so, C# refuses to convert an int to it implicitly, and the assignment fails to build. The fix is to cast to ushort so the type matches the field. Then -1 wraps to 65535, which is presumably the "unknown/not set" marker that code reading ISCONTAINER compares against.

I don't want to change the field's type to int instead, because other modules and the struct definition probably depend on it as declared. Any other int-cast assignments to ushort fields in this file, and in the files that change alongside it, still need a look. A test should reset an entry and check that ISCONTAINER reads back as 65535 and that URL and RES are empty.